The employee search success path hand-rolls its own loop that cuts the returned record blocks into fixed-size EMP_DATA entries. The same block-splitting logic probably exists in other search handlers. It should be shared so every result parser handles record blocks the same way and stays easier to maintain.

When MH.strStatus is "03", the handler reads _SCB.Records. It checks that the first element (at LBound) is not Nothing. It then walks each block in steps of EMP_DATA_SIZE, from 0 to Len(block) - EMP_DATA_SIZE, and builds a List of EMP_DATA via EMP_DATA.FromString. _SearchResult is only assigned when that list is non-empty. The slicing itself does not depend on EMP_DATA, so I'd move it into a shared SplitRecords(records, size) that returns the fixed-width substrings. Here only the conversion stays, done with Array.ConvertAll and AddressOf EMP_DATA.FromString, rather than keeping a typed loop in each caller.

To keep behaviour the same, SplitRecords must return Nothing when nothing is found: when the first record is Nothing, and when no full-size slice exists. Trailing partial chunks must still be dropped. If it returned an empty array instead, _SearchResult would be overwritten with an empty array. Tests should cover a Nothing first record, a block shorter than the size, several blocks, and leftover bytes at the end of a block. Other handlers with the same loop probably need to switch to the helper too.